`Game` and `GameLogic` expose public accessors for the object pool and the pass type ID, and they seem to exist only so the tests can look inside. The production classes should not carry test-only surface. The tests must still be able to inspect the pool and the Sort mode pass type.

`Game.Pool` returns the private `pool` array, and `GameLogic.PassTypeID` returns `passTypeID`. The tests use them in several places: the stack test in FrameworkTests indexes `game.Pool[i]`, ModeTests scans the pool for active or alone objects, and the Sort tests read `ActiveLogic.PassTypeID`. I want both accessors gone from the game classes. The test helper `Play` already has a reflection-based `Field(target, name)` that reads instance fields, public or not, and it is used for `Menu`. So I can add a static `Play.Pool` that casts `Field(Game.Instance, "pool")` to `SliceableObject[]`. I can also add a private `PassType` in ModeTests that reads "passTypeID" off `ActiveLogic`.

Reflection ties the tests to the field names, so renaming either field would break them at runtime and not at compile time. I accept that cost for a smaller public API. In FrameworkTests only the lambda's pool source changes, from `game.Pool[i]` to `Play.Pool[i]`. `Play.Pool` goes through `Game.Instance`, which is probably the same object as the local `game`, but that is worth a quick check. Every other caller, including `Play.WaitForObject`, has to switch to the new accessor. The existing stack and Sort assertions should keep passing without change.